Story mode is missing from the lobby. The StoryModeButton does not exist there, so nothing opens the story mode window, its book window or its list rows. Players can't reach the story books, the relationships page or the per-season talk books. We want the button in the lobby. Tapping it should open the story mode window on its first tab. Each tab should list what the game tables give it. Tapping a book or relationship should open its pages, and the window and the book window should close normally. This should be covered by a campaign test.

Right now the lobby build runs through its sections: BuildLobbyDeck, BuildLobbyWidgets, BuildLobbyGuide. The prefab registry runs its own Register calls, ending with RegisterPvpRewards. Neither side knows about story mode, so the scripts behind it have nothing to run in. Those scripts are StoryModeButton, StoryModeTabWindow, StoryBookWindow, StoryModeItem, StoryBookrRelationshipsItem and StoryTalkBookGroupGridItem. The fix is to give them the hierarchy and fields they expect, then prove the flow works from the button down.

On the lobby side I'll add a BuildLobbyStory step. It puts a StoryModeButton next to "Modals" and wires its new icon. On the prefab side I'll add a RegisterStory step. It builds the story mode window with one tab per part: the story books, the relationships, and one talk book per season, seasons 1 and 2. It gives StoryModeTabWindow its season 2 tab button so the tab can show while that season is open. It adds a ChildWidgetSort over the tab buttons, each of which needs a UIWidget. It also builds the book window with its scroll panel, the WebNovelArt and NovelText parents, and its page buttons. Finally it builds the four-item rows and the talk book's chapter row.

The generic tab window and scroll panel helpers already exist in Scenes, but they are private. Rather than copy them, I'll make AddTabWindow and ScrollPanel internal so the prefab code can reuse them. That way the story window's tabs behave exactly like the other tab windows: one TabButton per panel, _uniqueIndex set to its place. The pages the tables name, STORY_01, STORY_01_TEXT, STORY_02 and STORY_11, become blank bundle placeholders, so the book window has something to instantiate.

There are edge cases. Story rows come four to a row, so the test has to pick an item whose label is actually filled rather than assume the first one is. Rows load asynchronously, so the test waits with RunUntil until a named book appears. The relationships page is a single page. Its page label should be empty and there should be no next button, which is different from the two-page book. The second page has art but no text, so the NovelText parent must list nothing. The season 2 tab should be visible only because that season is open. The test assumes the fixture data opens it, and I'll check that against the tables.

The test opens story mode from the button and finds "The Knight's Oath" unlocked. Tapping it opens the book window at "1 / 2" with STORY_01 and STORY_01_TEXT active. Going to the next page gives "2 / 2" with only STORY_02. Closing the book window through ModalWindow hides it. Pressing the relationships tab hides the book row and shows "Sworn Companions", whose tap reopens the book window on STORY_11 with no page label and no next page. The season 1 tab then lists "1.The Frontier". The season 2 tab lists "1.The Old Capital" and "2.The Ashen Pass". Closing the story window hides it.

Two small helpers keep the test readable. ActivePages lists the active direct children of a page parent, with "(Clone)" stripped from their names. ChapterTitles reads the group titles of every active chapter row. Pages are compared by name, so the test pins down exactly which bundles are active, not just how many.